When the feature activity runs, every feature info in each handler group is recorded as written to the device. That includes infos that are neither selected nor software-only, so the recorded list disagrees with the logged list. Feature infos without a data handler facade also cause a crash when events are wired up. Only features that were actually written should be recorded, and infos without a facade should be skipped without error.

Right now the loop over `featureHandler.Value.FeatureInfos` adds every feature info to `_activityContent.FeaturesWrittenToDevice`. The comment there says plainly that this covers the whole group, not just the selected or software-only infos that make up the logged list. So anything reading `FeaturesWrittenToDevice` sees features that were never meant to be written. The same loop subscribes to `featureInfo.DataHandlerFacade.ErrorMessage` without checking for null, so an info with no facade throws. Earlier, `SetDataHandlerFacadeEvents` is called for each feature info whatever its facade is. I don't know for sure how it handles a null facade, but it probably dereferences it as well.

I'll use the same test the logged list uses: add the info only when `IsSoftwareOnlyFeature || Selected`, and update the comment to say so. I'll keep the error subscription apart from that test, guarded only by a null check on the facade. Unselected infos that have a facade may still raise errors, so tying the subscription to selection would lose messages. I'll wrap the `SetDataHandlerFacadeEvents` call in the same null check. I also need to check whether `ErrorMessage` is unsubscribed anywhere else, since that code would need a matching null guard. Tests should check three things: unselected infos that are not software-only are left out of the written list, software-only and selected infos are included, and an info with a null `DataHandlerFacade` goes through both paths without throwing.